The grid control that shows fit summaries handles its own events with private methods named CellFormatting, CellPainting, Paint and ColumnAdded. These are the same names as the inherited events, so the constructor has to write base. to subscribe them, and a comment explains the trick. The scroll handler, OnScroll, looks like a framework override. One of the paint routine's StringFormat objects is called format2, which says nothing about its job. Please rename these so they are clear and no longer collide with inherited members, keeping the control's behaviour exactly as it is.

Right now the constructor subscribes private methods to the control's own events. Four of those methods reuse the inherited names: CellFormatting, CellPainting, Paint and ColumnAdded. Since a method named CellFormatting hides the base event inside this class, the constructor must write base.CellFormatting += CellFormatting so the event is the target and not the method. A comment sits there to explain that. It works, but it is fragile. Anyone who drops the base. prefix, or adds a new handler the same way, gets a compile error at best and confusing code at worst. Scroll is wired through a method called OnScroll. That reads like an override of a protected virtual, which it isn't; it is just an event handler.

I'm using the designer's naming convention, ControlName_EventName: FitSummariesDataGridView_CellFormatting, _CellPainting, _Paint, _Scroll and _ColumnAdded. Once no member shares a name with an event, the base. prefixes and their comment can go, and the subscriptions read as plain CellFormatting += FitSummariesDataGridView_CellFormatting. I considered overriding OnCellFormatting, OnPaint and the rest instead. That would be tidier, but it changes behaviour. Overrides run at a different point relative to external subscribers and need the base call placed correctly. This task asks only for renaming. I'll keep the existing comment above the Scroll subscription because it still explains why scrolling triggers a repaint.

Inside the paint handler, the using block creates two StringFormat objects, format and format2. The second one is set to far alignment, center line alignment and NoWrap, and it is used to draw the "+" or "−" marker into boundingBox. Calling it markerFormat says that. I'll leave format alone, since it is the general one for the band text. The rename has to reach every use: the three property assignments and the DrawString argument. Any use I miss fails to compile, so the compiler will catch it.

The method bodies stay exactly as they are. The DBNull background in the formatting handler, the early return for data cells in header painting, the half-header invalidation on scroll, and the sorting change on column add all keep working. Because the handlers are private, nothing outside the class can refer to them. I should still check whether the designer file or any partial class mentions the old names, for example a designer-generated subscription to Paint. The list of files changing suggests it doesn't, but a grep is cheap. I also need the subscription count to stay one per handler. Ending up with both a designer subscription and a constructor subscription would make painting run twice.

No new test is really required, since this is a pure rename. If the control has UI tests, they should still show that empty cells get the distinct background and that the compartment bands and the +/− markers are drawn in the header. They should also show that scrolling repaints the band strip and that added columns are not sortable. Beyond that, a build plus a quick manual look at the grid, scrolled horizontally, is enough to confirm nothing moved.